When a panel is embedded into a tab slot, it has to temporarily take over that slot's member. Once the panel is removed, the member that was there before should be put back. Today the tab sequence can only replace, insert or delete a member. Replacing the member loses the one it displaced, so it cannot be brought back.

The sequence class keeps a Map from seqno to Control. It offers Set, Insert, Remove, Delete and Change, and the tab-member dispatcher routes Replace, AddNewMember and RemoveCurMember to Change, Insert and Delete. A borrowed slot calls for replacing, but that forgets the original control, and deleting shifts the later seqnos, which is wrong for a temporary takeover. I'll add a small Kept dictionary and two operations, Remember and Restore. The dispatcher also needs the matching TabMember cases.

Remember saves the current occupant only when there is one, when it differs from the incoming ctrl, and when nothing is kept yet for that seqno. Because of that last condition, a second takeover keeps the first original and never overwrites it with a panel. Restore puts the kept control back with Set. If nothing was kept, it removes the seqno only when ctrl still occupies it, so a stray restore cannot evict someone else. Tests should cover a round trip, repeated Remember calls, and Restore on a slot that was empty.